When a custom tappable button is tapped a second time while its shrink animation is still running, it does not return to its normal size afterward. It ends up permanently smaller. Every tap should leave the button at its own original scale, however quickly the taps come.

Right now the tap command reads the current Scale into a local at the start of each tap, sets AnchorX and AnchorY to 0.48, and shrinks the button. Presumably the shrink uses ScaleReductionValue before the button rebounds to the captured value. If a second tap lands while the button is still shrunk, its local captures the reduced scale. That tap's rebound then settles at the smaller size, and the button ends up permanently shrunk. The existing comment assumes the capture always happens before any shrinking, and that only holds for the first tap.

My fix is to remember the scale in a nullable field, _originalScale, filled on the first tap and reused for every tap after. This way all taps, including overlapping ones, rebound to the button's real size. One other approach would be to ignore taps during the animation, but that would drop the command. Another would be to cancel the running animation first, but the cancelled shrink would still leave Scale reduced at the moment of capture. One caveat with caching: if anything sets Scale on purpose after the first tap, the cache goes stale. That needs checking in the code that uses this button. The test should tap the menu button, pump about 100 ms, tap again, pump 500 ms, and then assert that Scale is back to 0.7.